The IME sentence mode and convert mode enums exist in two places: the cell-type Input namespace and the shared GrapeCity.Framework.Input namespace. Controls and windows should all refer to the shared framework definitions, so callers pass one consistent type and mismatched-enum compile errors go away.

In this controls file, the ImeSentenceMode alias points at GrapeCity.Framework.Spread.InputMan.CellType.Input.ImeSentenceMode. The file also has a using static on the cell-type Ime class, so the bare name is ambiguous unless an alias pins it. The window class's Convert override still names GrapeCity.Framework.Spread.InputMan.CellType.Input.ConvertMode. If the shared framework types are now the canonical ones, any file still bound to the cell-type copy will conflict with overrides and callers that use the framework enum. I keep the alias and only retarget it to GrapeCity.Framework.Input.ImeSentenceMode. I do not rely on namespace imports, because that would bring back the ambiguity with the cell-type namespace and the static Ime import.

The same retargeting has to happen elsewhere. The window file needs its Convert override signature changed. The view files that use these modes need ImeSentenceMode and, where they use it, ConvertMode aliased to the framework types at the top of the file. The base Convert declaration probably has to change as well, and that still needs a look. A build is the main check: it should confirm that no file still resolves either name to the cell-type Input copy. Sentence-mode values should also round-trip unchanged through the IME calls.